The price-list edit window sets its checkboxes and radio buttons with roundabout ternaries such as `x == 1 ? true : false`. The same pattern appears in other edit windows. The goal is a plain boolean form that reads more clearly, with no change to what the user sees.

When the price-list window loads a record, it sets `hat_automatik` and `radioButton_brutto` from integer fields, where 1 means true. It writes each one as a comparison wrapped in a ternary that returns the same true or false. `radioButton_netto` is set with `IsChecked == true ? false : true`. `IsChecked` is a nullable bool, so this is the negation of "is exactly true". I plan to assign the comparisons directly and to write the Netto case as `radioButton_brutto.IsChecked != true`. That keeps the null case the same: if Brutto were ever null, Netto still becomes checked. A plain `!` on the nullable value would not do that. Any value other than 1, including 0 or something unexpected, still shows as unchecked.

This is a pure readability cleanup. The Lager window gets the same simplification along with a redundant parenthesis fix. Other edit windows probably use the same pattern and should get a look. A test should confirm that HatAutomatik and IstBrutto values of 1, 0 and something else such as 2 give the same checkbox and radio states as before, and that exactly one of Brutto or Netto is always checked.